Several test files each carry their own copy of the same steps: copy a model from models/, load it as XML, apply an edit, save it, and return the path. This duplication should be removed so that edited test models are prepared in one shared way. The tests should behave exactly as they do now.

Right now this file's Model(name, edit) calls RevitRun.Model(name) to get a fresh temp copy. It loads that copy into an XElement and applies one of three edits: "plan" adds a floor-plan ViewPlan and makes it the active view, "noTopo" renames the 名称 parameters to 草地, and "noKey" drops the binding element. Then it saves the file and returns the path. The labels, trackers and cables tests repeat the same load-edit-save steps. I'll add an overload to RevitRun, Model(string name, Action<XElement> edit), that does the copy, load, edit and save in one place and returns the path.

Here the string switch on edit stays as it is, moved into a lambda passed to that overload, so callers and the test logic don't change. The overload saves whatever the lambda leaves. An unknown edit value still just yields an unedited copy. The labels and trackers helpers become one-line forwards. The RevitRun file needs a using for System.Xml.Linq. No new test is needed; the existing tests passing unchanged is the check.